Screens declare their image columns in markup with Style, Converter, DefaultImageSource, SelectedImageSource, IsBestFitAmongWhile and LookupIdMemberPath, but ExtendedDataGridImageColumn exposes none of these, so that markup fails to load. The column should accept all six: a style whose setter values end up on the column, a converter that turns a row's value into an on/off state, one image for each state, an opt-out from automatic width fitting (participating by default), and the data path of the row identifier. The other extended columns should accept a column Style in the same way.

ExtendedDataGridImageColumn derives from Microsoft.Windows.Controls.DataGridBoundColumn and implements the extended grid interfaces. It keeps a collection of weak references to its cells, but it declares no image-related properties of its own. A DataGridColumn is a DependencyObject, not a FrameworkElement, so it has no Style property to inherit. Markup that sets Style, or any of the image properties the screens rely on, therefore has nothing to bind to. The same gap exists on the text, check box, date picker and lookup columns for Style, and I am closing it on all of them in one pass.

For Style I register a StyleProperty on the column whose change callback passes the new value to a shared ExtendedDataGridColumnStyleHelper.AppliquerStyle. I considered writing setter-copying logic inside each column. One helper is better: the behaviour ("the values of its setters are set on the column") stays identical across the five column types, and any fix lands once. I still need to check how the helper handles a null style when the property is cleared, and whether it overwrites local values that were set explicitly. The order in which Style and local values are applied from XAML matters here.

The image properties are dependency properties rather than plain CLR properties. Screens may bind them, or set them through the new column Style, and the helper can only place values on real properties. Converter is an IValueConverter; a true result shows SelectedImageSource and a false result shows DefaultImageSource. Both images are System.Windows.Media.ImageSource and default to null. LookupIdMemberPath is a string path, null by default, and describes the identifier read from each row for sorting and for the image state. IsBestFitAmongWhile defaults to true, so any column that never sets it keeps taking part in automatic width fitting, and only an explicit false opts out.

Some edge cases need thought. A row whose converted value is not a bool, or a column with no Converter at all, has to fall back to something predictable. Probably the default image fits, but the cell generation code needs a look. A null image for either state should produce an empty cell, not an exception. Existing metadata for these properties carries no change callbacks, so cells that are already generated will not pick up a new image source on their own. If screens change images at runtime, the live cells, which _cells already tracks, may need refreshing.

Declaring the properties is only part of the job. The element-generation code of this column still has to read Converter, the two image sources and LookupIdMemberPath. The width-fitting logic in the grid has to honour IsBestFitAmongWhile. I also need to confirm that ExtendedDataGridColumnStyleHelper exists with the AppliquerStyle signature every column calls, and that the grid-level properties the same screens set (UIControlStyleName, AllowCopyFromClipboard) are in place.

A test should pin down several things. A column built from markup with all six properties loads without error. A Style whose setters target Converter, the images or IsBestFitAmongWhile leaves those values on the column. IsBestFitAmongWhile reads true when it is not set. And a row converted to true renders SelectedImageSource while a false row renders DefaultImageSource. A similar Style test on each of the other four columns would guard the shared helper.